Creating a specter for a document only works today when the document itself is a PDF. For drawings, Word, Excel and other files, the client says no PDF converter is available and sends the user to the server. We want the specter to be made on the user's own computer for these files too. The application that owns the file type should render it to PDF, and the result should be stored as the specter named after the file. Users should not need the PDF server just to get a viewable rendition of a drawing or office document.

Today the AppLink entry point Fields(sFile, dSet) looks at the extension and opens the file in Word (.DOC, .DOCX, .RTF), Excel (.XLS, .XLSX), MicroStation (.DGN), or AutoCAD for everything else. It writes any dSet values and saves, then returns the document's fields and always quits the application in a finally block. That gives me everything I need to open a file in its native application except a way to ask for a PDF. On the client side, CreateSpector_Client refuses any non-PDF name outright, so this missing step is the whole gap.

I'd rather not write a second dispatcher for exporting. I plan to give Fields an optional sPdf parameter and pass it through the generic Fields<TDocument>. After any field writes and the save, it calls oDoc.ExportAsFixedFormat(sPdf) when a path is given. A thin ExportPdf(sFile, sPdf) wrapper calls Fields(sFile, null, sPdf) and throws away the dictionary. This keeps one switch on the extension and one try/finally that quits the application. Because the parameter defaults to null, current callers such as ReadFields behave as before. While I am in the switch, I'll route .PPT/.PPTX to PowerPoint and .VSD/.VSDX to Visio so those types also reach an application that can export. Otherwise they would fall to AutoCAD. ExportAsFixedFormat still has to exist on HostDocument and be implemented by every host, including the new PowerPoint and Visio wrappers, and that needs a look.

On the client, I'll copy the stored file under its own name into a per-application temp folder, export it to the _specter.pdf path, and leave a PDF source copied straight to that path as before. The export runs after the save, so if fields are also being set, the PDF reflects them. An unknown extension still goes to AutoCAD, which may fail. That exception propagates through the finally, so the application is still quit.

A test should add a .dwg document, click create-specter on the screen, and check three things. The stored association should be named DocNo_specter.pdf. Its content should begin with %PDF-. The content should also name the source drawing file.